Typing something that is not a number into a settings field, such as a lone "-", ".", or stray letters, throws a parse exception. The settings screen and the scroller inputs then break. Such input should be ignored or fall back to a sensible value rather than throw. The `updated` state should also reflect only the current apply pass.

In SettingsUI, ValidateInt and ValidateFloat have an early return for some text cases. After that they call int.Parse and float.Parse directly. Any text that gets past that check but is still not a valid number throws a FormatException. The partial input a user has while typing, such as "-" or "1e", is the likely case. I'll switch both to TryParse and return false when parsing fails, so `updated` is set only on success. The method that reads the inputs also never clears `updated`, so a true value from an earlier pass would stick. I'll reset it to false at the start of that method.

The scrollers have the same weakness. InputScroller and XYScroller guard against nothing more than an empty string before calling float.Parse, and XYScroller's GetValues has no guard at all. I'll use TryParse there too. Their text callbacks should simply return on bad input. GetValue and GetValues should fall back to the min values. XYScroller's YTextUpdate also lacks the scrollInput guard, so I'll add it. Tests should cover "-", ".", letters, and empty text: each should give no exception, false from the validators, `updated` unchanged, and min-value fallbacks. Valid numbers should still be applied.